The offline statistic view model still compares device state against the old `DeviceState` enum and imports the tournaments contracts namespace. Other screens now use the shared device-state type. This view should use it too, so stale disconnected devices are still pruned from its list and the project keeps building.

In `OfflineStatisticViewModel` the pruning step filters `deviceList` for entries whose `DeviceState` equals `DeviceState.Disconnected` and whose time since `LastStateChangedTime` exceeds `DEVICELIST_REMOVE_INTERVAL_MS`. Elsewhere, the same pruning is being moved onto `DeviceStateEnum.Disconnected`, replacing `AlphaDeviceState`. So this comparison should use that same enum, or the device state property and the literal will not line up. The `ObreFen.Common.Tournaments.Contracts` import also looks unneeded here once that happens. I'm dropping it, as other files are trimming stale usings too.

The timing condition and the early return when nothing is disconnected stay the same; only the enum member changes. I still need to confirm `DeviceStateEnum` resolves from the remaining `ObreFen.Common` using, and that nothing else in the file relied on the removed namespace. A test should feed a list with one device disconnected past the interval, one disconnected recently, and one connected, and check that only the first is pruned.